Nearly every SOAP test class declares its own identical one-line helper that runs SQL through Soap.Sql and parses the returned id as an int. This copy-pasted boilerplate clutters the tests and drifts easily. The tests should share one definition.

In this test class, the static Id helper is just int.Parse(Soap.Sql(sql)). Art uses it to insert an artykul row and get back art_id. The same line appears in KasaPrzegladTests, MagazynZwrotyTests, TerminalTests, SprzedazProformyTests and others. A few classes also carry identical Ints array builders. The duplication exists only because there is no common home for these helpers.

I plan to give Id a single shared definition that every test class can call unqualified, probably through a global or static using. That keeps call sites such as Art unchanged, so there is no need to rewrite them as Soap.Id. A shared base class would also work, but it would force changes to every class declaration. I need to check for a class whose local Id differs in signature or parsing before deleting it. Otherwise overload resolution could pick up the wrong helper. Two assertions are dropped, in MagazynTests and ArtykulStanyTests, so the existing tests still compiling and passing does not by itself confirm the refactor.